The match snapshot message cannot carry a full Command-mode view. With 2048 offered items plus the roster, the JSON outgrows the 16-bit length that the network writer allows for a byte payload. The receiving side also expects a compressed payload that nothing produces. The snapshot needs to be packed so that large views reach clients intact, and the settings snapshot needs the same packing.

Deserialize in the snapshot message already reads the payload with ReadBytesAndSize and hands it to MatchSnapshotCodec.Decode, but no such codec exists yet. Serialize probably calls the matching Encode. The settings snapshot codec I am adding elsewhere also needs these bytes, and it Base64-wraps them so they fit in a string message. I am putting one small static class next to the message with an Encode and a Decode. Encode writes the UTF-8 bytes through a DeflateStream into a MemoryStream. Decode reads them back with a StreamReader over a decompressing DeflateStream. I am choosing plain Deflate over GZip because it has no header or checksum overhead, and I am not using Base64 here because this message carries raw bytes anyway.

One detail matters: the DeflateStream has to be disposed before calling ToArray, or the last block is never flushed. ToArray still works on the closed MemoryStream. A null json encodes as an empty string. I still need to check how Decode handles a zero-length array. Tests should cover a round trip with non-ASCII text, null coming back as empty, and a full Command-mode-sized snapshot encoding to under 65535 bytes.